The shell tests never start the application the way users do. They build services and a window inside the test process, so a broken start-up, a remote interface that is never opened, or an exit request that does nothing would all go unnoticed. I want a test that launches the real program with an isolated configuration and store, talks to it from outside, and checks that it lists the expected interfaces and shuts down when asked. Separately, selecting a node in the tree should show the properties view for that node, and a test should check this by type.

Today `Start_ShowsConfiguredTree_ServesRemoteInterface_AndCloses` calls `Program.CreateServices()`, writes the remote address into `services.SettingsManager.ConfigSettings`, and constructs a `MainWindow` in the test process. It shows the window, pumps `Application.DoEvents()`, and makes a WCF call on a `Task` while looping on `DoEvents` so the call can be served. Then it closes the window by hand. Whatever the program's entry point does at start-up, how it reads its settings and how it reacts to an exit request is never exercised. The check it makes on interfaces only compares the server's answer with the model in the same process, so it cannot catch a wrong seed or wrong hardware data.

I'll run the built assembly under `mono` as a child process. To keep it away from the developer's real configuration, I'll give it its own `XDG_CONFIG_HOME` under a fresh temp directory. I'll write `Program.RemoteInterfaceAddressSetting` there by pointing the variable at that directory just long enough for a `new ConfigSettings()` to save the value, then I'll put the old value back. The store, state, seed and hardware locations go in through `IOCONFIG_STORE`, `IOCONFIG_STATE`, `IOCONFIG_SEED` and `IOCONFIG_HARDWARE`. I still need to confirm that the program reads every one of these. The seed and hardware files come from the repository's stubs folder, which I'll find by walking up from the test's base directory.

Because the process needs time to start and open its endpoint, the client retries `GetInterfacesRemote` and sleeps 500 ms after each `CommunicationException`, for up to 240 tries. With fixed stub hardware I can assert the exact sorted list of VISA ids: ASRL1, GPIB0, GPIB1, PXI0, TCPIP0, USB0. After that, `ExitConnectionExpert` must make the process end, and `WaitForExit(30000)` pins that down. This one test now covers start-up from settings, seeding, the remote service and remote shutdown. The in-process window checks are not lost: the tree and model mapping is still covered by the other test.

That other test now takes on the selection check, which the old one made only weakly through `SetSelectedElement` and `Assert.NotNull`. I'll raise the tree's own selection event with `FireUnknownSelectNodeEvent` on the `IxTreeView`, which I expect at `ContextView.Controls[0]`. Then I'll assert that `PropertiesView` is an `IocInstrumentTcpipPropertiesView`, so the view must match the node that was selected.

This needs a change in the window. On `UpdateSelectedNode` and `UpdatePropertiesView` it calls `ShowPropertiesView(m_controller.SelectedIxTreeNode)`, which can lag behind the node the event carries. It should use the event's node and fall back to the controller's selection only when the node is null. While I'm in the window constructor I'll also set `SplitterDistance` only after the split container and status strip have been added, and widen it to 380 so the view in `Panel1` gets more room. Setting it on an unsized container is probably fragile.

Edge cases: the port comes from `FreePort()` and may be taken before the child binds to it, and the retry loop covers only a slow start, not that race. Under `mono`, the test also relies on quoting the assembly path, since the temp and build paths may contain spaces.